The session overview a therapist loads for a patient carries no game points, so the score a patient earned in a training cannot be shown next to the session's correct percentage and level. Each session in the overview should report the points that session ended with, counted once rather than added up per task, and never include points from another patient's session.

Today GetSessionsOverview fills each Session_Result_Overview with values such as CorrectPercent and Level, taken from the stored results. The per-module result classes (HA_APHA_Result, HA_ATFO_Result, HA_VISE_Result, HA_ALER_Result, HA_TIME_Result and probably others) hold a GamePoints value, but they have no accessor for it the way they do for level and correct percent. So the overview builder cannot read it. I will give each result class a GetGamePoints accessor next to GetLevel and GetSessionLevel. The overview then takes the session's points from that. A session stores several results, and points are likely a running total, so summing them would overcount. The overview should report the training's final score once. The VIME test pins this by comparing against VIMEDataSaver.instance.GamePoints.

The risk I most want a test for is state carried between patients. The data savers are singletons, so a therapist who switches to another patient could see the first patient's points added on. In the MEMO test I assert 9 points for the first session. I then create a second patient under the same logged-in therapist and answer all three photos correctly. That patient's overview must hold exactly one session worth 18 points. If the MEMO saver does not reset its points when the chosen user changes, that reset still needs to be added.